Several UI test classes each repeat the same long LINQ expression to read DataGridView rows into strings for assertions. Some convert cell values differently, so a null cell behaves differently from one class to the next. I want one shared way to read grid rows that every test class uses.

In MovilTests, the audit grid assertion reads the rows with `auditoria.Rows.Cast(Of DataGridViewRow)().Select(...)` and converts the "metodo" cell with `CStr`. Other test classes repeat the same pattern, and they differ in how they convert. ReportesAsistenciaTests uses `.Value.ToString()`, which throws on a Nothing value. NominaTests does the same. Some classes just concatenate values with `&`. RhTests already has a private `Filas` helper that joins the named columns with "|" and uses `Convert.ToString`, which turns Nothing into an empty string.

I plan to move that helper into the shared `Dialogos` module as a public function, next to `Privado`, and delete the private copy in RhTests. Then every grid assertion, including this one, can call `Filas(grid, columns...)`. With a single column the result is just that cell's text, so the expected array here stays the same. I prefer this to adding a private helper per class because the copies would drift apart again, as they already have. This test should still check the exact order and text of the three "metodo" labels.